The data-capture test only checks that a tiny file reaches the expected backup folder and that an attachment with the right name exists under the right capture key. It never confirms the uploaded bytes are complete. Larger payloads could be truncated or mangled and the test would still pass. Content should be checked end to end with a realistically sized file.

Right now the test writes "dropped" into in2, waits for it to show up under in2/Backup, and then checks the uploaded task list. That check only looks at the capture key and the single file name in each task's attachments folder. Nothing reads the file back. A seven-byte payload would also hide any bug that only shows up once a transfer spans more than one buffer or chunk. Related tests for server and client requests are moving to TempDir.Large payloads and comparing file contents, so I'll use the same helper here for consistency.

I'll write the dropped file with TempDir.Large("dropped"). Then I'll find the ORDERS task by its capture key and compare standIn.Attachment(taskKey, "dropped.txt") with the same large string. The name-based assertions stay, because they still cover routing. The in1 files stay small, since the point here is the content of one path, not every path. The 30-second waits may need a look if large files slow the pickup, but the size is probably modest.